The event provider classes pick which connection point to use by means of GUIDs written out as raw byte arrays. These are hard to read or check against the event interfaces they stand for, and they can silently drift if an interface's GUID changes. The lookups should instead follow the interfaces directly, and the code should be readable.

Right now Init builds a System.Guid from a sixteen-byte literal and passes it to FindConnectionPoint on m_ConnectionPointContainer. Nothing in that array says it belongs to _ITelvonexKeyPadEvents, and a wrong byte would only show up at runtime as a failed lookup. The result is then cast to IConnectionPoint, which it already is. I can take the GUID from typeof(_ITelvonexKeyPadEvents).GUID, so it comes from the interface's own declaration, and assign pConnectionPoint straight to m_ConnectionPoint. The one thing to confirm is that the interface carries a Guid attribute. If it does not, .GUID returns a generated value and the lookup fails.

The same pattern appears in the jog-shuttle and keypad-handler event providers, so I'm changing them together. Any other providers probably need a look as well. A good test checks that each interface's GUID equals the value the old byte array produced. It should also check that Init still finds the connection point on a real container. If nothing matches, FindConnectionPoint should still surface as a COMException.